The attribute configuration editor in the Bimplus desktop integration needs to set the room attribute configuration that the user picks. The rest of the application must see that same configuration, not a separate copy. The editor's dialog helper also has to be resolvable from the container.

Right now the Ninject module binds IBimplusRoomAttributeConfigurationManager straight to BimplusRoomAttributeConfigurationManager in singleton scope. Only the interface has a shared instance. If the editor side asks for the concrete class, it gets a fresh, separate manager, so a configuration it sets never reaches the consumers that use the interface. The module already solves this for the data source: it binds ClientBimplusDataSource to itself as a singleton and maps the interfaces to it with ToMethod and Kernel.Get. I'll copy that pattern so the concrete type and the interface resolve to one instance. I'll add a comment saying why, because the split binding looks redundant otherwise.

I also register IBimplusAttributeConfigurationDialogHelper to BimplusAttributeConfigurationDialogHelper in the default transient scope, since it probably holds no state of its own. The editor's code also changes its usings and adds an AttributeConfigurationWrapper alias, so its constructor dependencies need a check against these bindings. A test should resolve the concrete manager and the interface from the kernel and assert they are the same instance. It should also confirm the dialog helper resolves.